The selection tools no longer compile. The lasso and polygonal lasso tools call the shared options builder and the overlay polygon helper with argument names those methods do not accept. The tools should build cleanly again, with no change to their behaviour or options.

Right now LassoTool and PolygonalLassoTool call BuildCommonOptions with antialias:, which differs only in casing from the antiAlias name used elsewhere. PolygonalLassoTool also calls context.Polygon with close:, and OverlayContext.Polygon names that parameter closed. C# named arguments must match exactly, so both calls fail to compile. The marquee and magnetic lasso tools still pass canFeather:, and I am making feather the single name, so they move to feather: as well. ObjectSelectionTool has the same close: mistake, and MagneticLassoTool passes active: to Handle, which takes filled.

I could add aliases or overloads, but that spreads the naming drift further. It is better to fix the callers, and probably BuildCommonOptions's own signature, so there is one vocabulary. Polygon's closed now defaults to true, so the plain calls in MagneticLassoTool stay valid. Both open-polygon calls still pass false, so the rubber-band preview stays open. The test is a clean build, and the lasso overlay should still end at the cursor instead of closing back to the first point.